A rolling number with no animator never settles on its target. On the dungeon reward screen in a headless run, "experience required" keeps its old value instead of rolling to the new one. The roll routine also fails when it starts with nothing queued. Both should behave cleanly.

RollRoutine sets running, dequeues from RollingNumberDataQueue, computes the difference from currentNumber and calls PlayAnimation. Completion relies on the animation calling FinishRoll. With no animator, animating is never set, so the wait ends at once, but nothing ever calls FinishRoll. The value probably never gets applied and the roll is never properly closed out. The fix I want is to call FinishRoll directly right after PlayAnimation whenever animator is null. That path then finishes the same way an animated roll does, and I don't need a separate "jump to target" branch that could drift from what FinishRoll does. Separately, Dequeue on an empty queue throws, so the routine should yield break first, before it touches running.

I still need to check that FinishRoll is safe to run with no animator and that it leaves no later roll stuck. The reward-screen test should pin the outcome: after a dungeon finishes at level 3 with 5 of 90 experience, it should see "DungeonRewardScreen/ExperienceRequired: 85" in the output.